Database set-up creates only the operator, alarm and narration objects. The node tree, measurement and survey-list objects are never created, so a fresh database lacks them. Tests have to hand-build tbl_mast_nodes. Set-up should create everything the program needs, and version steps should cover nodes too.

Inside the set-up transaction, the create method only calls CreateDatabaseObjects for OperatorDataAccess, AlarmDataAccess and NarrativeDataAccess before DA.CommitTransaction. So the node tables, the measurement objects and the 170/270 survey-list objects are never made by the program. The version-step method writes the DatabaseVersion SysConfig and commits without giving any module a chance to migrate. I will add calls to NodeBusinessLogic.InitializeNode, MeasurementBusinessLogic.InitializeMeasurement, and CreateSurveyListObjects on SurveyList170DataAccess and SurveyList270DataAccess inside the same try block, after narration. That way a failure still reaches the existing catch. Node comes before measurement and survey lists because those probably depend on tbl_mast_nodes. In the step method, NodeBusinessLogic.VersionUpdate(Step) runs before UpdateSystemSetting, inside the same transaction.

The tests that create tbl_mast_nodes themselves must change to only insert rows. The survey-list test now needs node_order, which the program's table probably requires. A node test should save a tree on a schema the set-up built, reload it, and check child order and category fields.